After zooming the page view, the outlines drawn over the page land at the wrong size. They come out scaled to a width and height that is not yet the page's actual laid-out size. They should line up with the page as it is displayed after the zoom, so what users see matches the real regions.

The adorner scales each StructPathFigureRect in lstRect from FixedpageWidthHeight to DocumentViewWidthHeight. That value is set when a zoom is requested. The page view's real size is only known after layout has run, so during a zoom the outlines are computed against a size the element has not reached yet and end up misaligned. I'll scale by AdornedElement.RenderSize.Width and Height over FixedpageWidthHeight instead. The adorner then draws against what the element actually occupies. I'll add a comment saying why, and reword the DocumentViewWidthHeightChange summary so it no longer claims the outlines are drawn at that size. It now only marks that they are drawn again.

Before render, RenderSize is probably zero. The outlines then collapse, but the next render should correct them. Whether a redraw is actually triggered after layout still needs a look. A test should zoom, let layout settle, and check that the outline bounds match the rendered page rectangle, not the requested size.